Two chat-page problems with per-contact keys. When a contact's chat page is shown again after viewing another account, a message that fails to decrypt should still prompt only once. And after the app restarts, a key generated for an existing contact should appear as the lock in that room's title, which it does not today.

The restart case points at how rooms are rebuilt from the data folder. A room for "bobby" that is restored on start probably never gets wired to key changes the way a freshly created room does. So when a key is generated later from the Contacts tab, the title view keeps showing only the name, without the "{f023}" lock glyph. I would rather route restored and new rooms through the same hookup than patch the title refresh in the Contacts flow. Patching the Contacts flow would only cover one place where keys can be made.

Sharing that hookup raises the risk in the other scenario: a page shown a second time may attach its handlers again, so one failed decryption could raise "Decryption failed" twice. Any subscription therefore has to be made once per room, or removed when the page goes away. The tests should pin both behaviours. The existing test first registers another account and returns to bobby's page before the bad message arrives, then checks that answering Remove leaves no further "!!" alert. A new test quits alice, restarts her from the same DataFolder, generates a key, and expects the lock in the title when bobby's chat is tapped.